The TutorialManager rebuilds the tutorial's possible-area background from the TestDebug fields on every physics tick, even when that background is hidden or missing. This wastes work each tick and may touch an absent object. It should only reapply the area while the background is actually shown.

Right now FixedUpdate builds a centre position from TestDebug_PosX and TestDebug_PosY at z -100 and calls SetPossibleBG with TestDebug_Width and TestDebug_Height on every tick, with no condition. SetPossibleBG writes those same fields, so the last requested area keeps getting reapplied. That is the intent, but it also runs when the background object is inactive. It also runs when m_PossibleBGObject is null, and depending on what SetPossibleBG touches, that probably means either pointless work or a null reference.

The simplest fix is an early return in FixedUpdate when m_PossibleBGObject is null or not activeSelf. I keep the per-tick reapply rather than moving the logic into SetPossibleBG, because callers still expect the area to stick while the background is visible. I use activeSelf rather than activeInHierarchy. That matches the object's own toggle, but a background whose parent is inactive will still be updated. A test should check three things: with the background inactive or null, the TestDebug values are left alone and nothing throws; once the background is activated, the last requested area is applied again.